Two device scenarios fail today. Connecting a second time to the same L250, right after the link was dropped, should find the handset again, but it does not reliably do so. On an MMU, the photo step and the post-calibration stability test also misbehave. The base's camera takes the client's picture, so fetching the picture has to come from the base. The stability test result has to reflect the sampler's own status and not the base's. Both should work and be covered by the enterprise tests.

Disconnect in the L250 layer sets m_forceShutdown and signals ftdiHandler, then resets handsetInfo and cameraInfo. It does not wait for m_thrdReadData or m_thrdPcMaster to finish. A Connect issued at once on the same object can therefore race the old reader and master threads for the link, and the handset is probably not found. I will join both threads, skipping the current thread and any null one, with a bounded 2000 ms wait. That way a stuck thread cannot hang the shutdown. A sleep would have been fragile, so joining is the better fit.

On the MMU side there are two problems. Picture download always targets PRO_FC250_HANDSET_DEVICE. When only the HMB is connected, it should target PRO_MMU_BASE_DEVICE, because the base holds the photos. Also, GetPamv3SamplerStatus with forceNew accepts any MMU_STATUS packet. The base sends that same packet type, so a base report can pass for the sampler's status. I will also check that m_comparePkt's sourceDevice is the sampler. If it is not, the code falls through to the commanded read, rather than trusting whichever packet came in first.

The tests should cover both cases. In the connect test, a second Connect call should succeed and return the same handset serial. In the MMU flow, TakePicture followed by GetPicture should return a non-null picture. StabilityTest should succeed and add exactly one entry to the simulated handset's event log, which shows it ran on the sampler.